The app's code still lives under the Fenvelia.Dorlaria namespace. The product family is now identified as Mikro, so every namespace, using directive and fully qualified reference needs to move to Fenvelia.Mikro. The stock order report page is one of many files affected. It declares itself in Fenvelia.Dorlaria.XamarinForms.Sayfalar, imports the old report, utility and view namespaces, and calls EnumUtility through the old fully qualified path. All of these must follow the rename so the project builds under one consistent root namespace and no page is left pointing at names that no longer exist.

Today RaporStokSiparis sits in Fenvelia.Dorlaria.XamarinForms.Sayfalar. It imports Rapor.Genel, Rapor.StokSiparis, Utility and three Gorunumler sub-namespaces, all under the Dorlaria root. Beyond the using directives, the file names the root namespace outright in a few places. Each of these calls Fenvelia.Dorlaria.Enumler.EnumUtility.EnumToLocalizedString by its full path. One call sits in the loop that fills the grouping-options list for i from 0 to 14. The others are in EkranGuncelle, where the six column headers are built from the tutar and miktar choices on _raporsonuc.

The reason for the change is the move of the whole code base to Fenvelia.Mikro. The companion files, such as RaporKasaDurum, AnaSayfa, the Secim popups and YeniCariOlustur, get the same treatment. Once the types they depend on are declared under Fenvelia.Mikro, any leftover Dorlaria reference in this page will stop compiling. For this page the job is mechanical. I rewrite every Dorlaria using line, the namespace declaration and every fully qualified Dorlaria reference to Mikro, and leave the logic alone.

I could have added using Fenvelia.Mikro.Enumler and shortened the EnumUtility calls to the bare class name. That is tempting, but it is a separate cleanup that widens a rename into a refactor. The file already uses the partial name Utility.GenelList, which resolves relative to the enclosing namespace. Adding more imports could create ambiguities I would then have to chase. A literal, one-for-one substitution keeps review trivial: every touched token differs only in Dorlaria becoming Mikro.

There are edge cases. Partially qualified names like Utility.GenelList and the enum cast enum_gruplandirma_secenekleri resolve through the enclosing namespace and the imports. They keep working only if the Utility types and the enum really end up under Fenvelia.Mikro. I need to confirm that in the projects that define them. The class is partial, so its XAML counterpart probably declares x:Class with the old namespace. That needs to be updated too, or the generated half will land in a different namespace and the two halves won't merge. The same goes for any xmlns:local style clr-namespace mappings in XAML files.

Outside this file, the rename has to be complete across the solution. That means shared library namespaces, other pages, Android and iOS head projects, and possibly string-based references such as type names in reflection, serialization or resource lookups. A resx-generated class under Locale.Resx is one example. The generated code's namespace and default namespace settings in the project files probably need adjusting as well. I should search the whole tree for any remaining "Dorlaria" text after editing.

For verification, the main check is that the solution builds cleanly with no references to the old namespace remaining. A useful runtime test opens the stock order report and confirms the grouping options list still shows fifteen localized entries. It should also confirm the tutar and miktar column headers still come out localized from EnumToLocalizedString. That shows the enum lookups and any resource resolution tied to the namespace survived the move.